The border-drawing code names its pen `x1` in each of the Dot, Solid and Double branches. The name says nothing about what the variable holds, so the routine is harder to read and review than it should be. Readable names are wanted here, with the drawing itself left exactly as it is.

The border routine branches on `borderStyle`. For `BorderStyle.Dot` it creates a pen from `borderColor`, sets `DashStyle.Dot` and draws `path`. For `Solid` it draws `path` once. For `Double` it draws `path` and then an inner path from `GetShapePath` on a rectangle inset by one pixel at the top-left and shrunk by three in width and height. Each branch names its pen `x1` and disposes it by hand at the end. The name is the only thing wrong, so I am renaming the variable to `pen` in all three branches. This goes with renaming `obj1` to `entry` in the fill-object loop elsewhere.

I am deliberately not switching to `using` blocks or folding the branches together, even though the nested `using` for `inner` suggests it. That would change disposal behaviour on exceptions, and I want this to be a pure rename. The pens are locals in separate branches, so nothing else refers to them and nothing outside has to change. A test would only need to confirm that each style still renders the same pixels. Existing rendering tests, if there are any, should cover that.